The private array in PlayersIn that holds the spawned characters is named `charaterrrs`. The misspelling makes the class hard to read and search. I'd like the field spelled properly as `characters`, with no change to behaviour. The test helper that reads this field by name through reflection must keep finding it, so that the standing-character checks still run.

Right now `charaterrrs` is a three-slot GameObject array. `LoadCharater` fills it by instantiating `Charater` at each of the `places` transforms. It first destroys the old entries, but only once the `done` flag shows an earlier load has happened. `Victory` and `Lost` then loop over it and set the "Victory" or "Die" animator bool. The only problem is the name. I'll rename the field to `characters` and update every use in those three methods. The logic, the loop bounds and the -180° Y rotation all stay as they are. I'll leave `Charater` and `LoadCharater` alone for now. They are probably referenced from other scripts or wired up in scenes, so renaming them could break things outside this class. The private field is the only low-risk rename.

The catch is that the field is private. The game tests' `AssertStanding` reads it by string through a `Field<GameObject[]>` reflection helper. A compiler rename won't update that string, so I have to change it to "characters" by hand. If I miss it, the tests fail at runtime rather than at compile time. Any other reflective or serialized access to the old name still needs a search. Once that's done, the existing standing assertions are enough to confirm nothing else moved.